The rebar drawing code refers to the host extension through a field with an unclear name, tUM9RUK83, which makes the custom-product check hard to read and maintain. It should use a readable name. The drawing module is also meant to start using the shared Telemetry library.

During initialization the code unpacks listpar into result, drawingData and barDatabase. It then sets isCustomProduct by comparing the product type from tUM9RUK83.ThisApplication.Context2 against REXInterfaceType.REX_IF_CUSTOM. The same method also reaches the progress tool through ext.ThisExtension. The field name tUM9RUK83 gives no hint that it holds the extension. I am renaming it to extension, and the behaviour stays the same. Since it is a field, every other use of it in this class, and its declaration, needs the same rename. I still need to check whether anything outside the class reaches it.

I am keeping the ThisApplication.Context2.Product.Type chain as it is, so the custom-product check gives the same answer as before. I am also adding a using directive for the Telemetry namespace. It is probably needed by calls elsewhere in this class, and I have to confirm the project references that assembly. A test should confirm that isCustomProduct is still true for a custom product and false otherwise.